The ledger tests never give a report code when they build the chart of accounts, and they never read an account back to check where that code is kept. A report code stored in the wrong field, for example as the account's short code, would go unnoticed. Nor do they check that generating a new account number is refused for a class that has no numbering parameters. Both gaps matter: report codes drive how accounts are grouped in reports, and a number made from another module's digit positions would be wrong without any error to show it.

When the shared chart is first made, the fixture calls `CreateAccount` for every account with an empty report code, the fifth argument. So none of the chart's accounts carries one. The existing account-creation test checks only existence, names and sys codes. I want "office expenses", 410-00001, to be created with the report code OPEX. Then the test can read it back through `new Account().GetAccount(dal, "410-00001", "BOSA")` and check `RptCode` and `AccountShortCode` together. Comparing them as one tuple, OPEX and an empty string, shows both values in a single failure message if the code has slipped into the short-code column.

A report code probably has to name an existing row in Main.ReportHeaders, either by a constraint or by a check inside `CreateAccount`. I don't want to rely on the test database already having one. So the fixture seeds a header with group 001, code OPEX and the title Operating Expenses. It uses INSERT IGNORE so reruns against a database that already has it stay harmless. The insert goes inside the `!chartMade && !AccountExists` guard, before `BeginTrans`, so it runs only when the chart is actually being built. If `CreateAccount` turns out to validate the code differently, that still needs a look, but seeding the header covers the likely path. I leave the other accounts with empty codes so the blank case keeps being exercised too.

For number generation, the test already shows that `GenerateNewAccountNo(savings, "BOSA")` gives 220-00003 from the savings module's digit positions. The same call under FOSA has no parameters to number by. It should fail with a `LantaBexException` whose message is "Parameters to generate account numbers not set", not borrow BOSA's settings or fail with some unrelated error. If the lookup in `GenerateNewAccountNo` ignores the class it is given, it probably needs fixing to filter on it. I put the assertion inside the existing try block so its finally clean-up still runs after it.

The test should pin down three things. The report code lands in `RptCode` while the short code stays empty. The exact refusal message comes back for a class with no numbering parameters. And the existing BOSA result, 220-00003, is unchanged beside it.